After an equipment item is saved, a warning about a truncated manufacturer ID appears every time, even when nothing was truncated. It also names the equipment rather than the manufacturer. The warning should appear only when truncation really happens, and it should name the manufacturer and the resulting ID.

Right now, once GlobalEquipmentCollection.Save() has run, the code always calls XtraMessageBox.Show with the "Manufacturer ID ... has been truncated" text. There is no check on length. The message is filled with current.EquipmentName and m_new.EquipmentName, so it shows equipment names where it claims to show the original manufacturer ID and its shortened form. The user sees a false warning on every save, and the values in it are the wrong ones.

I'll add a guard so the box only shows when the manufacturer name from m_new.UpToManufacturersByFKManufacturer.ManufacturerName is longer than 8 characters. That length is presumably the old-style ID limit. I'll also fill the message with that manufacturer name and m_new.ManufacturerID. The cast to String is there because the property type probably isn't plain string. A null manufacturer or name would throw here, so that needs a look. A test should cover three cases: a 9-character name shows the message, an 8-character name does not, and the message text shows the manufacturer name and the ID.